The DPI-clamping handler that keeps a window inside its screen's working area names the device transform matrix with the single letter `m`. A sibling dialog does the same clamping, and both should read clearly and match. Behaviour must not change.

The handler gets the presentation source and returns early if it has no `CompositionTarget`. Otherwise it reads `TransformToDevice` into a local named `m`. It then divides the working area's width and left edge by `M11`, and its height and top edge by `M22`, to get device-independent values. If the window's `MinWidth` or `Width` exceeds the limit, it pins `MinWidth`, `Width` and `MaxWidth` to that value and moves `Left`. Height and `Top` are handled the same way. The name `m` says nothing about what the matrix is, and it is easy to misread among the `M11`/`M22` accesses.

I'm renaming it to `transform` and making the identical rename in the other dialog's handler, so both copies stay textually aligned. I'm not factoring the shared logic into a helper here. That is a larger move, and it would change structure as well as naming. Every use must change together, or the code won't compile. The arithmetic and the conditions stay exactly as they are. Any existing test of the clamping should pass unchanged, and one that checks the 150% case still fits.